When the player fires, a projectile appears at the barrel, but it has no velocity and nothing marks that a shot happened. The shot stays in the barrel, the shot counter never goes up, and whatever reacts to the shot gets no notice. Fired shots should leave at muzzle velocity, be tracked, and count.

Right now the fire routine waits out the nuke-deployed effect, instantiates the projectile at the muzzle's position and rotation, and then stops. The rigidbody gets no velocity. The shot is not told who fired it, nothing keeps a reference to it, the fire state is never reset, and GameManager.shotsFired and haveHit stay as they were. Before firing, the wrapper coroutine loops playing the nuke-disabled effect, and after that loop it never sets GameManager.nukeEnabled back to true.

I'll set the velocity to transform.TransformDirection of muzzleVelocity along local z, so the shot follows the barrel's aim. I'll send StoreParentName with the root's name so the projectile knows its owner, keep the instance in instantiatedProjectile, call SetFireState(0), increment shotsFired and zero haveHit. After the wait loop I'll set nukeEnabled to true. A test should check three things. The shot starts at the muzzle with velocity equal to forward times the muzzle speed. shotsFired counts up only once per shot. A second press while the first shot is still in flight does not fire again. The in-flight guard probably lives elsewhere and still needs a look.